This is a small readability cleanup in the file recovery view model, with no change in behaviour. The scan setup casts the selected disk's store to IFileSystemStore, and that cast adds noise. In the save flow, a folder picker dialog is named as if it were a path. Both should read clearly so later maintainers are not misled.

When a scan starts, the code casts SelectedDisk?.ThisDisk to IFileSystemStore before using it. I expect ThisDisk is probably already typed as, or usable as, what the scanner needs, so the cast only adds clutter. A hard cast on a null-conditional result would also pass null straight through. I still need to confirm the declared type of ThisDisk and the parameter the scanner constructor takes. If ThisDisk is a wider type, dropping the cast would stop the code compiling, or it could pick a different overload, so that check comes before I remove it.

In the save method, a local called savePath holds a FolderBrowserDialog. Later savePath.SelectedPath reads as a path of a path. I'm renaming it to folderBrowserDialog and updating its use in the SaveMultipleFiles call. Neither change should alter behaviour. Existing tests for scanning and saving should pass unchanged, and a clean build is the main thing to check.